The existing test only checks that the middleware cleans up and leaves no controller behind. Nothing checks that a stored Bluetooth fireplace gets the Honeywell Bluetooth controller, or that cleanup still works after one is made. That path now matters, so it should be covered.

The test ends by asserting that Middleware.CleanUp returns 0 and that Gfp.Instance is null. At that point nothing in it has ever produced a Bluetooth controller. The new Bluetooth fireplace tests rely on Gfp.Produce picking the Honeywell Gfp for a stored fireplace of FpType.Bluetooth. I want that choice pinned down in a plain unit test, without the simulated radio. A bare stored fireplace with only the type and a fresh Guid should be enough to reach the factory. The test checks the exact type with Assert.IsType, so a base or Wi-Fi controller cannot pass. It then calls CleanUp again and expects 0, which shows a Bluetooth controller is released as cleanly as the others.

The events namespace is being renamed from EventArgs to EventArguments across the project, so this file's using has to follow. That name probably clashes with System.EventArgs. Other files that import it will need the same update.